In the "Adição" ROI dialog, typing a non-integer or leaving a field empty (columns, rows, X0, Y0 or ID) throws an unhandled exception. The user should instead get a clear message asking for integer values in every field, and nothing should be changed.

Right now the handler reads textBoxColunas, textBoxLinhas, textBoxX0, textBoxY0 and textBoxID with Convert.ToInt32 and writes each result straight into retROI. Text like "abc", "1.5" or an empty box makes Convert.ToInt32 throw. Because the rectangle is filled field by field, a failure on a later box also leaves retROI partly overwritten before the exception escapes. I'd rather not wrap the block in try/catch. int.TryParse on all five values into locals fits better: if any parse fails I show "Informe valores numéricos inteiros em todos os campos!" and return before touching retROI or calling cbmpEntrada.Adicao. That keeps the rectangle intact and cbmpSaida unchanged.

This only checks that the text is an integer. Negative or out-of-image values still reach Adicao as before, so range checks still need a look. A test should cover empty and non-numeric input in each of the five boxes: the message appears, retROI keeps its earlier values, and valid integers still produce the same output as today.